In the class that draws each instrument's status row on the console, the field that stores how many columns the last drawing took is named `row`, and the doc comment says so. That reads like a line index and invites misuse. Rename it so the name matches its meaning.

Each `InstrumentInfo` keeps an `InstrumentRecord` and a fixed `line`, which is the console row it redraws in place. Drawing writes the formatted device string and then stores `Console.CursorLeft` in a field called `row`. `Delete` moves to column 0 of `line` and writes that many spaces. So the value is a column count, the width of the last output, not a row. With `line` right beside it, a reader could easily take `row` for the vertical position, and the class comment even says "row is how wide the last drawing was", which shows the mismatch.

I'm renaming the private field to `width` and updating its three uses: the declaration, the loop bound in `Delete`, and the assignment after drawing. The comment changes to match. Behaviour stays the same. The field is private, so nothing outside the nested class should reference it, but a quick project search is worth doing anyway. No new test is needed, because the blanking logic is untouched.